The full-text search form control in SpaceBuilder.Clubs.Controls still imports namespaces from MiroVel. Those framework namespaces are now called TunyNet across the codebase, so this file no longer lines up with the rest and probably won't compile against the renamed framework. It should reference the TunyNet namespaces.

This control imports eight MiroVel namespaces: Data.Common, Data.Utils, Extensions, Framework, KeywordFilter.Components, Mail, SMS and Web.UI. The framework is being renamed to TunyNet, and many sibling controls are getting the same mechanical swap. Once the MiroVel assemblies are gone, these imports won't resolve. I'll keep the same set and order and change only the root segment. I won't use alias directives or a compatibility shim. The swap is a plain find-and-replace, and an alias would only hide the old name.

The edge case is a fully qualified use inside the body. The club member list in another file spells out MiroVel.Data.Utils.PagingDataSet, and another control calls MiroVel.Web.UI.ModalHelper. So this file's body still needs a search for any inline "MiroVel." prefix. Markup or config that names the old assembly probably needs checking too. The test that matters is that the project builds with no MiroVel reference left and that the search form still renders and submits.